The light gizmo code is hard to follow because its local variables have meaningless names. Six child slots are called slot through slot6, a per-layer ratio is called num, and the light's colour is called value2 right next to a parameter named value that holds the light type. Working out which slot feeds which active-state field or handle gizmo takes careful tracing. I want these locals, and similar ones elsewhere in the engine, given names that say what they hold. Behaviour, slot names and ordering, and the resulting material colours must stay exactly the same.

In its attach setup, the gizmo attaches an OverlayFresnelMaterial and adds child slots "PointIcon", "SpotIcon" and "DirectionalIcon", then "PointGizmo", "SpotGizmo" and "DirectionalGizmo". It wires each slot's ActiveSelf_Field into _pointIconActive, _spotIconActive, _directionalIconActive, _pointActive, _spotActive and _directionalActive. It then attaches a SphereGizmo, a ConeGizmo and a VectorGizmo to the last three slots. The locals holding those slots are slot, slot2 and so on up to slot6. The fourth, fifth and sixth are each used in two places far apart, so a reader has to count back to the AddSlot calls to know that slot5 is the spot gizmo.

The icon setup loops have the same problem on a smaller scale. In each loop, num is (i + 1) / ICON_LAYERS and scales the cone's RadiusBase or the cylinder's Radius, so it is really the fraction of the full size that this layer gets. In the colour update, value is the LightType, value2 is target.Color.Value, and num is 1 / ICON_LAYERS, used as the HSV value for the front colours and halved for the behind colours. So value2 holds the colour, not something related to value, and this num is a per-layer brightness, a different thing from the num in the loops above.

I'm doing a straight rename and nothing more. The repeated AddSlot and ActiveSelf_Field lines suggest folding the six slots into a loop or a helper that returns a slot and binds its field. That would reorganise code whose AddSlot order decides the child order in the hierarchy, and it would make the reference targets harder to read at a glance. Descriptive names fix the readability problem without touching either. The names I'm using are spotIconSlot, directionalIconSlot, pointGizmoSlot, spotGizmoSlot, directionalGizmoSlot, layerFraction, lightColor and layerBrightness. The first local, slot, is already unambiguous enough next to SetupPointIcon and _pointIconActive, so I'm leaving it as is to keep the change tight.

A few details need care. lightColor is passed with `in` to the ColorHSV constructor and its profile is read four times; the rename has to cover every one, or the code either won't compile or will quietly pick up something else. layerFraction is declared separately inside each of the two loops, so reusing the name is fine. None of the new names clash with the fields, which all start with an underscore, or with the value parameter. The existing comments about additive layering and the 0.25 saturation boost clamped to 1 still describe the code correctly under the new names.

The same cleanup applies in other places. In the haptic source injection, the capsule and box loops each get a sourceSlot, and the radius num becomes effectiveRadius. In the arc menu layout, the centre gap and the running angle become centerGap and arcCursor. In the legacy ProtoFlux loader, the best-match length and the injected field source slot get real names. Each of these is local to one method, so the risk is limited to each edit being complete within its own scope.

Since this is meant to change no behaviour, the test should pin down behaviour rather than names. After attaching a LightGizmo, the six children should exist with the same names in the same order. Each active-state reference and handle gizmo should point at the expected slot, and the point gizmo should have its two handles. For a fixed light colour and type, the four material colours and the additive blend mode should match the values computed before the rename. The radial filter radii in the haptic code and the item start angles in the arc layout can be checked the same way against known inputs.